Across the accounts view code, several local variables have names that are unclear or misleading: currentmyParentPath in the group-move logic, plus names like serverVersion1, updateSpinoff, vb1, version8515, gssAttempt, xx and yy elsewhere. These names make the code harder to read and review. The variables should get descriptive names, with no change in behaviour.

In the move code, currentmyParentPath holds the path of the group's parent. It defaults to groups[0].GroupPath. When groupPath contains a backslash, it becomes groupPath with groupName stripped from the end and the trailing separator trimmed. The loop then compares each group's GroupPath to it, case-insensitively, to set myParentIndex. The "currentmy" prefix reads like a merge of two names and adds nothing. I'll rename it to currentParentPath at the declaration, in the assignment inside the backslash branch, and in the Equals comparison. The myParentIndex name stays, since its meaning is already clear.

This is a pure rename. The Substring/TrimEnd logic, the comparison mode and the comments stay as they are. That includes the caveats that groupPath is assumed to end with groupName and that the index comes from groups, not targets. The same cleanup covers the other files, for example updateSpinoff becoming updateAccounts, which is passed to UpdateGroupDetails. No new test is needed beyond a build, plus existing coverage of moving a nested group, to confirm the parent row is still chosen.